The XML output formatter pastes the segment data, message text, file name and exception details into the XML exactly as they are. When a value holds characters like <, & or >, for example a segment such as CTT*2*<&>, the report stops being well-formed XML and any XML reader rejects it. The report has to stay well-formed for every input, and a parser must read each value back exactly as it was given.

At present viXMLOutputFormatter builds each Output element by hand with a StringBuilder. It appends m_fileName, SegmentName, Data and Message directly into their tags, and the class summary even says values go in without escaping. The error path does the same with exp.Message and exp.StackTrace. EDI data can legitimately contain <, > and &. A file name or an exception message can contain them too. Any of these breaks the document. Type and Position are an enum and a number, so they can't carry markup, and I leave them alone.

I could rewrite the formatter on XmlWriter, but that would change how the output looks: one element per line, the hand-built <xml> header and trailer, and "\r\n" endings. The existing test compares that output byte for byte. So I keep the StringBuilder and route each string value through a small private Escape helper. It wraps System.Security.SecurityElement.Escape, which handles <, >, &, " and ' and passes null through, so a missing segment name doesn't throw. Characters that are illegal in XML 1.0, such as control bytes, would still not be fixed by this. That's worth remembering, but it's out of scope here. I also update the summary comment to say values are escaped.

The test should edit the sample so one segment carries <&>, validate it, and load Header + FormatItem + Trailer into an XmlDocument. It then asserts that the Data node's InnerText comes back as the original CTT*2*<&>. The existing exact-string assertion for plain values should still pass unchanged.